In Warehouse.EnergyDiodsUpdate, the local variable that holds the current energy percentage is misspelled as "enegryLevel". The typo makes the method harder to read and to search for. Rename it to the correct spelling and leave the diode lighting behaviour exactly as it is.

EnergyDiodsUpdate reads SystemStatus.GetEnergyPercent() into a local called enegryLevel. It splits the range into equal steps of 1 divided by energyDiods.childCount. Child i is lit only when the level is strictly greater than step * (i + 1). The comment above the loop describes that rule correctly. The only problem is the misspelled local name, which reads badly next to the correctly spelled comment and makes text searches for "energy" miss it.

The variable is local to this method and is used in two places: its declaration and the SetActive condition in the loop. Renaming both to energyLevel is the whole change, and nothing outside the method can refer to it. I'm deliberately not touching the similarly awkward energyDiods field or the method name. Renaming those would affect references elsewhere and probably serialized Unity fields, which is a larger and riskier change than this one. No new test is needed because behaviour is unchanged. A quick compile, with the diodes still lighting at the same thresholds, is enough.